The death handling in the enemy soldier script (`AnimateRagdoll` and `bloodSpill`, plus a couple of checks nearby) is hard to follow. Locals have names like `componentsInChildren2`, `array2` and `num`, and some locals are called `gameObject` and `transform`, which hide the component's own properties of those names. That makes it easy to misread which object is meant. Explicit `(bool)` casts add noise too. I want this code readable enough to maintain safely. Gameplay must stay exactly as it is: the ragdoll pose, the gun drop, the raycast target, the blood spill point, and kill counting.

Right now `AnimateRagdoll` collects every Transform under `OriginalModel`, creates `RagdollModel`, reparents it, and collects its Transforms as well. It then copies position and rotation from each source bone to every ragdoll bone with the same name. The new object is held in a local named `gameObject`, and the outer loop variable is named `transform`. So the final call to `PerformRaycast(gameObject)` really passes the new ragdoll, not this enemy's own GameObject. That is exactly the kind of line someone could "fix" wrongly later. `bloodSpill` has the same problem. It saves the old `TransForBlood` field in a local called `transForBlood`, overwrites the field from `MouseLook`, and then searches for the nearest Rigidbody or child Transform. The only difference between the local and the field is the case of one letter.

My plan is a rename-only cleanup. I'll call the locals `originalBones`, `ragdoll`, `ragdollBones`, `gunBody`, `spillPoint`, `nearestDistance`, `body` and `child`. I'll iterate directly over the `GetComponentsInChildren` results instead of copying them into `array`/`array2` aliases first. I'll also drop the `(bool)` casts. I could go further: reuse `gunBody` rather than calling `GetComponent<Rigidbody>()` again, cache the own-Rigidbody lookup outside the loop, or collapse the repeated `Vector3.Distance` call. I'm deliberately not doing any of that. Each of those touches evaluation order or Unity lifetime semantics, and I want this to be trivially reviewable as behaviour-neutral.

The equivalences I'm relying on need care. Removing `(bool)` keeps the same meaning, because a bare Unity Object in a condition goes through the same implicit conversion, including the destroyed-object check. Turning `!(rigidbody == GetComponent<Rigidbody>())` into `body != GetComponent<Rigidbody>()` is fine, since Unity's overloaded `==` and `!=` agree. `transform.transform.position` on a Transform is the same as `child.position`. The `Selected_Level - 1` checks against 1, 3 and 9 stay as they are. The gun still moves to `base.transform.parent.parent`, and its Rigidbody is still switched off kinematic and onto gravity.

I need to keep a few edge cases. If `TransForBlood` from `MouseLook` is null, no candidate qualifies, so `spillPoint` keeps the earlier field value as the fallback. The existing comment explains that, and it still applies under the new name. The starting bound stays at 1000, so nothing farther than that is picked. In the `RagdollModel` branch the spill only happens when `spillScript` is not null, while the else branch is itself guarded by that check. That stays unchanged. Bone matching stays name-only, so when source names repeat, the later one still wins.

Nothing outside this file needs to change, because no public member is renamed. `AnimateRagdoll`, `bloodSpill` and the fields keep their names. The `Invoke("bloodSpill", …)` and `Invoke("TimedDestroy", …)` strings still match. I'll double-check that no other code refers to these by string in some other way.

To pin this down, I want a play-mode test. It should check that after `AnimateRagdoll` the ragdoll's bones match the original's world poses by name. It should also check that the object given to `PerformRaycast` is the spawned ragdoll. For `bloodSpill`, the test should check that the child Rigidbody nearest to `MouseLook.TransForBlood` is passed to `spillBlood`, excluding the root's own Rigidbody. It should also cover the fallback to the previous field when `MouseLook.TransForBlood` is null. Finally, I'd like a small check that `kill_count_soldier` still increments only for non-civilians that have a `PrisonerBehaviour` or are vehicles.